The date-range filter in the interunit query returns the wrong records. Results include a day before the chosen start date and leave out records from the chosen end date. The filter should return exactly the records from the start of the start date through the end date.

When a date condition has a `Value`, the code first rewrites it to the previous day's late night with `AddDays(-1).ToLateNight()`. When both bounds are set, the BETWEEN clause then applies `ToMorning()` to that value, so the lower bound becomes midnight of the day before the chosen date. That pulls in a whole extra day. The upper bound is `MaxValue` passed through `ToMorning()`, which cuts it to midnight at the start of the end date. Anything later that day is lost. I want to normalise `Value` straight to `ToMorning()` of the chosen date, without the day shift.

For the upper bound, I'll use `item.MaxValue` as it is after the branch just above has rewritten it. That rewrite probably moves it to the end of the day, but I need to confirm that before relying on it. The branch for `Value` only will now receive midnight of the chosen date instead of the previous day's late night. I still need to check that its operator gives inclusive behaviour. Tests should pin down three things: a record at 00:00 on the start date is included, one late on the end date is included, and one on the day before the start is excluded.